In lockstep multiplayer, a client that starts listening late never receives the turn bundles sent before it was listening. Those turns can never complete on it, so it stalls for good and the game cannot go on. Other clients should notice that a peer has fallen behind and get it the bundles it missed, so that it catches up and every client still executes the same commands in the same turns. Duplicate deliveries must be harmless. This matters because clients never become ready at exactly the same moment, and one that misses the opening turns leaves the whole match stuck.

Today MkLockStep bundles, every TurnMs, the pending commands of each local client, and sends each bundle once with MessageTurn, carrying only the turn number and the actions. A turn executes once bundles from all clients are in. Nothing is kept after sending, and nothing tells the sender whether the peer got it. If a peer is not yet listening, those early bundles are gone. That peer waits forever on turns it can never complete, and the sender eventually waits on the peer too.

The missing piece is feedback. Instead of a new acknowledgement message kind, I'll piggyback the sender's nextExecuteTurn on every turn message, right after the turn number. Turn messages go out every turn, empty or not, so this comes without extra traffic. Each client keeps the highest value it has seen per client in peerNextExecuteTurn, using Math.Max so a reordered older message cannot move it backwards. The lowest value across RemoteClients() tells me how far behind the slowest peer is.

To resend, I need history. I'll store this client's own bundle per turn in a SortedDictionary, sent, and only for c equal to ThisClient.ClientNumber. The send loop currently sends one message per local client, but the message carries no client number, so the receiver probably attributes every bundle to its sender. Only the own bundle belongs in the resendable history, and I'll send only that one, keeping it consistent. Entries below the slowest peer's next execute turn are dropped, since every peer has already run those turns. Peers I have heard nothing from stay at 0, so everything is kept until they report in, which is exactly the late-listener case.

Resending can't fire just because a peer is behind at all. A lag of DelayTurns is normal, and a report needs a round trip. So I resend only when the slowest peer is more than ResendAfterTurns (10) behind nextSendTurn. I also throttle with nextResendTurn, so the whole history goes out at most once per ResendAfterTurns turns. Otherwise a slow peer would get flooded every turn before it can report progress. When a resend fires, it sends every entry still in sent. After pruning, that is everything from the slowest peer's turn onward, which covers any gap. This happens in the per-tick path before sendFlush, so resent messages go out in the same flush.

Resending means peers get duplicates, including for turns they have already executed. Receive therefore has to ignore any turn below nextExecuteTurn under lockReceived. Otherwise a late duplicate would create a fresh entry in received that never executes and just lingers. Duplicates for turns not yet executed just set the same bundle again. Factoring the write into SendTurn keeps the normal send and the resend identical, including the new field. Since the message layout changes, every reader of MessageTurn has to read the extra int32 in the same position. HandleMessage is the place I know of, but the other senders still need a look.

The test for a command executing on both clients should model the late listener directly. Client 0's messages are dropped until client 1 is listening, and client 0 runs 500 ms alone first. Then client 1 adds its unit and runs, and must not yet have any MkGameAction2AddUnit. After alternating short runs, both clients must show two MkGameAction2AddUnit, which shows the missed turns were resent and executed. The later move-path check still has to see identical TTrigger on both clients, with more run time given to client 1 so it can catch up.